The call that saves the point-of-sale settings received from the cloud passes a flag named `fireAndForget`. That name does not describe what the flag controls, which is probably whether a configuration-changed notice goes out. Anyone reading the call can misjudge whether applying cloud settings triggers follow-up reactions. Callers should state that intent plainly.

When a cloud module payload comes in, this code stamps it with `LastModifiedUtc`, or with `DateTime.UtcNow` when the payload has none. It then writes the supervisor and cash-drawer keys through `AppConfig.SaveKeys(db, fireAndForget: false, …)`. The flag is probably meant to keep values that arrive from the cloud from raising the usual configuration-changed handling, which could push them straight back out. The name `fireAndForget` points at async or blocking behaviour instead, so readers get the wrong idea. I am renaming the parameter on `SaveKeys` to `notifyConfigChanged` and keeping `false` here, since that matches what this call means.

Because the argument is named, every caller that uses `fireAndForget:` stops compiling until it is updated. I need to find all such call sites, not just this one, and confirm the default and the meaning of `false` are unchanged in `SaveKeys`. A test should confirm that applying a received payload still writes the keys and does not raise the configuration-changed notification.